The save logic for the product type cross-reference record hard-codes the width of the Pr_Code parameter as a bare 2 in both the update and the insert statements. That duplicates a column size the model already declares elsewhere. The two can silently drift if the column is ever resized, which would truncate values or mismatch the schema. The parameter size should come from the model's single declared size for that column.

Right now both the UPDATE path, which appends [Pr_Code]=@Pr_Code only when Pr_Code differs from _pr_Code, and the INSERT into RXE_ProductTypeXRef add @Pr_Code as a VarChar with a literal size of 2. The model probably already defines a PR_CODE_SIZE constant for this column, likely used for validation or length checks. If it does not, I need to declare it with the value 2. I'll switch both calls to PR_CODE_SIZE so the parameter width and the declared column width can't disagree. The same cleanup is going across sibling models (Warranty, Division, ProductType, Area, Line, Unused), so this keeps them consistent.

Behaviour should be identical as long as PR_CODE_SIZE equals 2. I must confirm that rather than assume it, because a different value would change how SqlHelper.AddWithValue sizes or truncates the parameter. EvalSqlString(true, true, Pr_Code) stays untouched. A test should save a new record and then update Pr_Code, checking that a two-character code round-trips intact through both paths.